Trimble Ag support only compiles when GARRATIX_CLOUDS is defined, so builds without that symbol have no Trimble Ag connection or boundary export. Trimble Ag should work in those builds too. Callers of the geometry conversion should also get a typed result without casting it by hand.

The geometry extension class that converts between the cloud service's models and the internal feature model sits entirely inside #if GARRATIX_CLOUDS. The sequence comparer after it is already outside that block. The Trimble Ag form wiring and the boundary export code are being taken out from under that symbol, so ToTcgGeometry and the boundary conversion they call must compile unconditionally as well. Otherwise builds without GARRATIX_CLOUDS fail. I drop the conditional around the class rather than adding stubs in the other branch, because the real code is needed in both builds.

ToTcgGeometry returns object today, so every caller has to cast. I change it to dynamic so callers assign the result straight to the Point, Line, Polygon or MultiPolygon they expect. A generic or per-type method is the cleaner alternative, but it touches more call sites.

There are edge cases. An unknown Type still returns null, which assigns fine to any reference type. A wrong target type now fails at the assignment, at runtime rather than at compile time. Using dynamic probably needs the Microsoft.CSharp reference, which still needs a check. Tests should build both configurations, map each Type string to its class, and return null for an unknown type.